The MoreApps promotion list misbehaves in two ways. Its scrollable content length is computed with a smaller row height than the rows actually use, so the last entries cannot be reached. Tapping an app that is already installed also marks it as touched, so players can later claim the install reward without installing anything. Both should be fixed and covered by tests.

In MoreApps the rows are placed 15.1 units apart, but ContentLength is set to iCurrent * 13.5f. The scroll area is therefore shorter than the stacked rows, and the bottom entries get clipped. The length should use the same 15.1 spacing as the row positions. The tap handler also sets cInfo.bTouched_ before checking AppJumpManager.isInstalledApplication. For an installed app it calls Adbrix.buy instead of opening the store URL, yet the entry still ends up flagged, and a later pause/resume probably pays out rubies. I'll set bTouched_ only in the branch that opens the store URL. That is better than clearing it afterwards in the installed branch, because the flag means "sent to install".

The test should check that ContentLength equals childCount * 15.1 within a tolerance. It should then add com.linktown.demonghunter to the installed_apps file, tap Free_Demong's TapToPlay, pause and resume, and assert that the ruby count is unchanged and PlayerPrefs "Free_Demong" is still 0. Separately, StoreManager.CouponButtonClicked wrongly activates MoreApps. It should open the CouponPopup instead, and that needs its own test.